The SQL helper class leaks database connections whenever a statement fails. Each failure keeps a pooled connection, so with a small pool a handful of errors (a missing table, an unknown stored procedure) stalls every later call until it times out. Error reporting is also uneven. One dataset method hides a failure instead of returning null. The table-returning overloads throw a NullReferenceException rather than returning null. One method never records strLastError. The paged stored-procedure call ignores the output parameter name the caller passes. Every method should release its connection, return null on failure and set strLastError.

Every data method in this class follows the same shape. It calls GetConnection() into a local SqlConnection, opens it if its State is not Open, builds a command or adapter, and catches any Exception. Nothing disposes the connection. Whatever cleanup exists probably runs only on the success path, so when ExecuteNonQuery, Fill or the reader throws, the open connection is left for the finalizer. With the default pool size that is slow erosion. With "Max Pool Size=1" the second failing call already waits out the connect timeout and gives up. That is the real bug: the pool drains on errors.

The smallest fix that matches the code is a using declaration on the local connection in each method: `using SqlConnection oConn = GetConnection();`. It disposes on every exit path, including the early `return null` in the catch blocks. It also avoids re-indenting the methods into using blocks or routing everything through a shared helper. A shared helper would be tidier, but it is a larger change than I want here. I need to confirm that GetConnection always returns a new instance rather than a cached field. Disposing a shared connection would break the next caller, so I should probably check that before relying on this.

While in these methods I am fixing the inconsistencies that the same failure test exposes. The overload that takes strOutParaName reads `Parameters["@TotalCount"]` no matter what name the caller passed, so it should index by strOutParaName. The dataset method near the end of that group sets strLastError but then falls through and returns oDataSet, a half-filled or empty set. It should return null like its siblings. The DataTable-returning method that prints to the console on error never sets strLastError, so callers that inspect it see a stale message. It should record exc.Message too.

Returning null from GetAllData exposes a problem in GetDataTable(tablename, where) and the column-list overload. Both do `.Tables[0]` directly and would throw a NullReferenceException. I am changing them to `?.Tables[0]` so they pass the null through and leave strLastError intact for the caller. Other callers in the project that index `.Tables[0]` on these results probably need a look as well, but that is outside this class.

The test should use a connection string with "Max Pool Size=1" and a short connect timeout. It should then run a sequence of failing calls through every entry point: ExecuteNonQuery with SQL and with a stored procedure, GetAllData with SQL, the three GetAllDataStoredProcedure overloads, GetDataTable and ExecuteQuery. Each call must return false or null, and strLastError must name the missing table or say "Could not find stored procedure". A final successful GetDataTable proves the single pooled connection came back. The existing success-path assertions on GetDataTable(table, where) should still pass unchanged.